The test helpers read the text of an open message box or dialog in two places, each with its own copy of the same reflection loop over the form's private string fields. I want one shared way to collect a form's strings, so both helpers can't drift apart and future tests can reuse it.

Right now MessageShownBy in this test class walks the open modal forms and, for each one, loops over the non-public instance fields, appending every string-typed field's value followed by a newline. Another test file does the same thing for boxes that pop up over a dialog, so it imports System.Reflection only for this. Two copies of the same reflection trick are a maintenance hazard. If the way we scrape a MessageBox's text ever needs adjusting, one copy would get missed.

I'll pull the loop into an internal static helper on this class that takes a Form and returns its string fields, one per line. Internal is enough because the other test file lives in the same assembly and calls it as ReportTests.Strings. That lets it drop its System.Reflection using. The output has to stay exactly what it is today, each value plus "\n" and null values giving empty lines, so existing assertions on the shown text keep passing. Those assertions already pin this down. No new test is needed beyond running them.